Moving part of a flexible product set to another table through the list-based move leaves that table's bill wrong. The set line moves, but its chosen items and their set links do not follow in proportion. If one of three lunch sets moves, the source should keep two sets with their share of items. The target should get one set, its matching items, and a set link pointing at the new set line. Otherwise the kitchen, the bill and later edits see broken sets.

`MoveOrderToOtherTable` takes a list of `Data_OrderAndAmount` entries and moves the requested amount of each order to the destination bill. The tests so far cover plain products and moving every order, which moves the whole bill. For a flexible set, the parent line has `ProductSetType` 6. Its chosen items are separate lines with -6, tied to the parent through `OrderProductSetLinkDetailFront` with an `AmountInFlexiblePerUnit`. My reading is that the list path probably handles only the ids in the list. That means a partial move of a parent splits the parent alone. The children stay behind, or the link rows on the target are missing or still point at the old parent id.

The fix belongs in the list-based move. When an entry is a parent set line, I want to find its linked child lines and move amount × `AmountInFlexiblePerUnit` of each child alongside it. On the target, the set link has to be rewritten so `OrderLinkID` is the new parent `OrderDetailID`, with the per-unit amount unchanged. On the source, the remaining link stays valid because the per-unit value does not change. I would rather do this than make callers list the child lines themselves. The amounts follow from the link table, and a caller could easily get them out of step.

The test sets up three sets at 100, with six soup items linked at two per unit. The target bill already has one order, so new ids start at 2. Moving one set should leave "1:20:2" and "2:21:4" on the source. The target should have "2:20:1" and "3:21:2", and a single link row "3:2:2" there. That pins the proportional split, the id renumbering and the remapped `OrderLinkID` together.